Two file-service load requests in the verification web station carry the wrong object metadata. When a document is loaded through a task, the request still sends the document's own version number, even though task objects have their own versioning. Loading invoice settings labels the request as a template object rather than an invoice-settings object. The file service can then resolve the wrong stored object or fail to find it. Both requests should identify their objects correctly.

CreateForLoadDocument picks its object identity from taskId. A negative taskId (the default is -1) means a plain document load, so DocumentObjectType and documentId are used. Otherwise TaskObjectType and taskId are used. The version argument ignores that choice and always passes documentVersion. A task object is then requested at a version number that belongs to the document, which probably does not exist for the task. The version has to follow the same taskId < 0 test as the type and id. For the task case I plan to use FirstVersion. It seems to be the version a task stream is stored under, though I should confirm that the constant exists with the right value and that task streams are not versioned in some other way. Changing the signature to take a separate task version would also work, but the callers only have the document version to pass, so the conditional is the smaller and more consistent fix.

CreateForLoadInvoiceSettings passes TemplateObjectType together with InvoiceSettingsStreamName. That looks like a copy from the template loaders. I will switch it to InvoiceSettingsObjectType, which needs checking as an existing constant. templateId and templateVersion stay as the id and version.

Tests should check that a document load with taskId -1 keeps documentVersion. A load with a non-negative taskId, including 0, should send TaskObjectType, taskId and FirstVersion. The invoice-settings request should carry InvoiceSettingsObjectType.